The bUnit UI tests fire several events synchronously: Change, Click and Input, including inside the dialog helper that enters a value and presses confirm. The handlers behind them are asynchronous: dialog confirmation, navigation, menu actions, printing. Because nothing waits for those handlers, the assertions that come right after can run before the handler has finished. Then the tests are timing-dependent and may flake. The tests should wait for each event's handler to complete before asserting. They should keep checking the same validation messages, confirmation counts, navigation URIs and state changes as before.

In the dialog tests, a private static helper `Confirm` takes the host fragment, an input selector and a value. It calls `Change` on the input and then `Click` on `.btn-confirm`, and both calls are synchronous. The tests then check the markup right away for messages such as "Wartość musi być większa od zera." or "Wartość nie może być większa niż 5.". They also check the `confirmed` counter and `popup.GetValue()`. The context-menu test does the same thing: it clicks `.nav a` and then asserts `clicked` equals 1. The synchronous dispatch helpers return without waiting for the component's event handler task. So whenever a handler awaits anything, the assertion races the handler.

The fix I want is to await the async counterparts, `ChangeAsync`, `ClickAsync` and `InputAsync`, wherever an assertion depends on a handler's result. The helper becomes `ConfirmAsync`, which returns a `Task` and awaits both steps in order. Awaiting the change before the click matters here, because the confirm handler reads the bound value and must see the new one. Every call site becomes `await ConfirmAsync(...)`. The test methods already use `await host.InvokeAsync(...)`, so they are probably async already, and awaiting there needs no signature change. I could wrap the assertions in `WaitForAssertion` instead. That would only poll for the result rather than wait for the exact work, and it would hide real ordering problems. Awaiting the event is more precise and keeps the assertions as simple equality checks.

Some synchronous calls stay as they are. The `#textInput` changes in the melt-number dialog test stay synchronous because no assertion depends on their handler before the following awaited confirm. I am not changing them. The same pattern applies elsewhere. In the issue, receipt, printing and device tests, the clicks before `Navigation.Uri` checks and the change/confirm pairs in popups become awaited. Calls that are already followed by `WaitForElement` or `WaitForAssertion` can stay synchronous, such as the `.search-button` click before `Settled`, and the first `.bottom-button` click before `AnswerYes`. In the printing tests the local `Check` function becomes an `async Task` that awaits its button click, and each caller awaits it.

A few edge cases need care. A confirm that fails validation leaves the popup open, and the next `Find` has to locate a fresh input. Because `Find` is called again inside the helper on every call, that works. A successful confirm closes the popup, and the test then asserts that `.popup` is empty. With the awaited click, that check should no longer depend on timing. An awaited event can also throw if the handler faults. That surfaces real errors that were silently lost before, which I want.

The tests should keep asserting exactly what they did. The validation messages stay the same and the counter stays at 0 while validation fails. After a valid entry the dialog tests still expect (1, 5m) and (1, 2.5m, "W-1"), the string dialog expects a count of 1, and the menu test expects `clicked` to be 1. The navigation tests keep the same expected URI endings. The behaviour under test is unchanged. Only the ordering is made deterministic.